The ETaxValCheck enum carries a non-ASCII alias, 大于, that duplicates GreaterThan. Only a couple of conditional rules in the combined profits tax computation form use it. The alias is being dropped so the enum keeps only ASCII member names. The form has to keep compiling, and its greater-than-zero conditions for it6 and jB must still behave exactly as they do now.

In VM_ZHL_STFB, it6 and jB each take their 90% share (it5 and jA) only while jO's CCol is greater than zero. Otherwise they get null. Both SetCndVal calls name the comparison as ETaxValCheck.大于. In the enum that is just an alias for GreaterThan, which is 0x02. Since the alias is going away from the enum, these references will stop compiling unless they point at GreaterThan directly. I use GreaterThan rather than the other aliases Greater, GreaterZero or gt. It is the real member, and the other greater-than aliases resolve to it anyway.

The underlying value is the same, so the threshold of 0, the strict comparison and the null fallback for it6 and jB all stay exactly as they are. That includes the case where jO is zero or negative. The combined total of the two shares is unaffected too. A quick search of the rest of the project for any remaining 大于 use is still needed before the enum member is removed. A regression test should set jO to a positive value, to zero and to a negative value. It should assert that it6 and jB equal 90% of their sources only in the positive case and are null otherwise.